The lottery game page triggers its sounds through calls whose names say nothing about what they do: one plays the background loop, another plays the button click, and a third resolves a sound key. Every other lottery screen spells the same two actions differently again, so nobody reading the code can tell at a glance which call is music and which is an effect. I want this page, and the related lottery screens, to use one consistent, readable set of sound calls. The music and click sounds should be exactly the same as before.

Right now the page makes two kinds of sound call. When the page comes up, both in Start and in the earlier method whose comment says it does the same as Start, it calls cau on the SoundManager. It passes the name that bvc resolves for bq.Lottery_LOST_BG, with a second argument of true. Every button handler calls cbb with bvc(bq.Lottery_CLICK). That covers entering a room or game, returning to the lobby or the game, the transaction records, prize numbers, rules, mail, settings, toggling the screen, bet lists and the cashier. The names cau, cbb, bvc and bq are unclear. I can only infer what they do from their arguments and the trailing comments. The first is the game-return background sound, and the second is the click sound.

The need is readability and consistency, not a behaviour fix. The other lottery screens make the same calls under yet other spellings: PlayBGM/PlaySE with GetAudioClipByKeyName and SEKeyName, PlaySound and PlaySoundLoop with GetText and LotterySound, Playsound with GetAudioClip and AudioID, and GetAudioClipByKey with AudioKey. I am moving all of them to one vocabulary. Play_BGM takes the looping background track. Play_SE takes one-shot effects. GetSoundName resolves a LotterySoundId. On this page that means cau becomes Play_BGM, cbb becomes Play_SE, bvc becomes GetSoundName and bq becomes LotterySoundId.

The page repeats the same click line in roughly twenty handlers, so a private helper that plays the click sound is an obvious alternative. I am not adding one here. The point is that a search for Play_SE or LotterySoundId.Lottery_CLICK finds every call site across the lottery screens in the same form. A helper in just this class would make it the odd one out. If a helper is wanted later, it can be added everywhere at once.

The edge cases are about keeping behaviour identical. The background calls must keep true as the second argument, so the track still loops as before. Both ids must keep their members, Lottery_CLICK and Lottery_LOST_BG. I still need to check that each LotterySoundId member resolves to the same sound name the old bq member did. A shifted enum value would silently play the wrong clip. Order inside each handler stays as it is. For example, EnterRoom and EnterGame still play the click before calling UIGame40Root.hjm().hkh and hiding the page. The remaining unclear calls on this page, such as mn.bax and mn.baw, are outside this cleanup and stay untouched.

Other places have to move in step. UIGame40Root, UILotteryPage, UIGame40LotteryNumberData and UIGame40HisTrans use the new sound calls too. SoundManager and LocManager must expose these entry points, with the id types defined to match. In the same sweep some text lookups move to GetText with typed ids such as GeneralTextId, LotteryTextId and SevenPokerTextId. Any leftover caller of the old names should fail to compile, which is how I want to find them.

A test should pin down the calls each path makes. Bringing the page up should request the background track for Lottery_LOST_BG with the loop flag true, in both Start and the earlier method. Each button handler should request exactly one sound effect, named for Lottery_CLICK, before doing its own work. A check that the old and new ids map to the same sound names would guard against a mismatched enum.